The methods that gather every monitor, logger, replay and filter reachable for a bus type are hard to read and review. Their nested loops name variables element1 through element12, numbered in no clear order, so it takes effort to see which level is the bus platform, the bus system, the physical bus access or a filter. Each loop variable should carry a name that says what it holds, and the four methods should read alike. Behaviour must not change at all: the same items, collected in the same order, into the same result collections.

Each of these methods builds a result collection (BnMonitors, BnLoggers, BnReplays or BnFilters) and fills it through AddExistingItem, passing each item and its Key. It walks a fixed hierarchy. First come the items held directly on this object, except in the replay method, which has no such step. Then come items under this object's own filters. Then it goes down through GetBusPlatforms, GetBusSystems and GetPhysicalBusAccesses, picking up items below the bus-platform level and under those levels' filters. The logic is sound. The trouble is the names: element1 to element12 are numbered out of nesting order, so element6 can be the outer loop around element5, and a reader has to trace every variable back to its foreach to know what it holds.

I want each loop variable named after its type's role: busPlatform, busSystem, busAccess and filter for the containers, and monitor, logger, replay or filter for the collected item. Then the four methods share one shape and differ only in the item type. That makes it easy to check that they walk the same levels, and to notice where they deliberately do not, as with replays and the top-level step.

The code itself suggests other options. I could fold the four near-identical methods into one generic traversal, or keep indexed names but renumber them in nesting order. Merging would change structure and call shape and needs a common abstraction over GetMonitors, GetLoggers and GetReplays that I have not checked exists. Renumbering keeps the names meaningless. A plain rename keeps the control flow exactly as it is, so it is the lowest-risk way to make the code readable, and it leaves any larger consolidation for later.

The one thing to watch is C#'s scoping rules. A local in a nested scope may not reuse the name of a local in an enclosing scope, so using monitor or filter at several depths is only legal when those loops are siblings and not nested inside each other. Walking the structure: the top-level filter loop and the busPlatform loop are siblings. Inside a bus system, the filter loop and the busAccess loop are siblings, and the filter loop inside busAccess is not nested under the bus-system filter loop. Every inner monitor, logger or replay sits in its own scope. So the reuse holds. In the filters method, the item and the container are both filter, but they never nest, so that works too. I still need to check that nothing earlier in each method, above the result declaration, already declares a local with one of these new names; the compiler would flag that.

Nothing outside these methods needs to change. The variables are purely local, no signatures change, and the calls and arguments stay the same, so callers are unaffected.

For testing, a rename gives little to pin down beyond a clean build. Any existing test that checks these aggregations should still pass with the same contents. If I add one, it should build a hierarchy with items at every level the methods walk: direct, under a top-level filter, under a bus system, under a bus-system filter, under a physical bus access, and under that access's filters. It should then assert that each collection holds exactly those items, in traversal order, so any later restructuring of these loops is caught.